Several test classes each carry their own identical private helper that creates a fresh guest account by playing through login and the tutorial race. Keeping these copies in sync is error-prone. The tests should share one definition so a change to the new-account flow happens in one place.

Today at least four test classes (the lobby/race, crazy-map, stage and event/mail/profile tests) each define a static NewAccount that makes a new data folder with GameRun.NewDataFolder, plays LoginTests.TO_LOGIN followed by "tap BtnStart" and "wait 6", and returns the folder. The bodies are identical, and every one already leans on LoginTests.TO_LOGIN. So LoginTests is the natural home: it owns the login script and is already referenced by all callers. I make the helper public static there and document that it yields uid 10001 on a fresh server, since the callers set server state for 10001.

Then each copy is deleted and every call site becomes LoginTests.NewAccount(). No behaviour changes, because the script stays the same. I should check for any remaining callers in other test files that still rely on a local copy. No new test is needed beyond the existing ones still passing.